The game test suites each carry their own copies of the same small helpers. Loading a prefab from Resources with a cast, faking a finger tap on the touch input, listening for broadcast events, and filling animation clip lists are all written out again in each file. The Flappy test has its own private Tap that always presses at one fixed spot. Every copy behaves a little differently, and a fix to one copy does not reach the others. I want the Flappy tests to use the shared test helpers instead of local copies, with the same behaviour as before.

The Flappy test's scene setup loads the wall, ground and background prefabs by calling Resources.Load and casting the result to GameObject. The class also defines a static Tap with no arguments. It sets a single touch with fingerId 0 in the Began phase at (100, 100) and runs one frame, then sets the same touch in the Ended phase and runs another frame. The other suites do similar things in their own ways. The puzzle helpers have their own Resources.Load wrapper, a PuzzleEventLog and a reflection-based Clips. The farm tests have their own Finger overload. The test helpers are being moved into one shared toolkit, UIKit, and this file is one of those that keep their own copies.

For prefabs I call UIKit.Prefab with the same resource names: "FlappyWallPrefab", "FlappyGroundPrefab" and "FlappyBackgroundPrefab". The wall still needs a trigger BoxCollider and a FlappyWall component added afterwards, so those lines stay. I delete the local Tap and call a shared Tap that takes the screen position, passing new Vector2(100f, 100f) at every call site so the touch lands where it did before. Passing the point in explicitly fits how the farm tests now use Finger(phase, screen). I could have kept a thin local wrapper with no arguments. I don't, because a local wrapper is exactly the kind of duplication this work is removing, and the explicit point makes each tap easy to read.

The timing matters. The assertions straight after a tap expect the touch input to have seen the tap by then: four walls exist and the owl has moved up. The game ending and the "Flappy" level reloading also depend on it. The shared Tap probably has to step the same way, one frame after Began and one after Ended. I still need to check how it steps frames before relying on it. If it runs more frames, the checks on wallX and the owl's height after the trigger could drift.

The tests themselves stay the same. The first tap spawns four walls and lifts the owl. A second tap does not start a second set of walls. Hitting a wall trigger stops the scroll, and a tap after that reloads the level. The wall-recycling test still captures the wall heights after its first tap. If these pass unchanged, the shared helpers match the removed local ones. The other suites move to UIKit.Listen, UIKit.Clips and the shared Finger and Tap at the same time.